The crank tests only cover the mouse-circling `RotatableCrank`. The direct-input crank variant, where the wheel follows the pointer's angle around the screen centre while the button is held, has no coverage. Nothing checks that holding the handle switches the game into the crank direct-input state, that a quarter turn of the pointer turns the wheel a quarter turn, or that letting go stops the wheel and gives control back. A test for this is wanted so that regressions in pointer-driven cranks are caught. The crank setup should be shared rather than copied between tests.

The existing crank test builds everything inline. It places a tall prop ahead of the player, makes a "Crank forward" axle object, adds a HingeJoint with a forward axis and HingeJointExtendedLimits capped at 720°, then adds RotatableCrank and wires its crankForward and lookAtPoint. A second test for RotatableCrankDirectInput needs the same rig, but with the wheel turned to face the player and some extra fields set before the component starts. Copying the block would be poor. A generic helper fits better: it is constrained to RotatableCrank, takes the facing rotation, and takes an optional setup callback that runs while the object is still inactive. That way the direct-input fields are in place before any enable or start logic reads them. The old test becomes a one-line call. It then fetches the crank and limits back from the handle, and keeps its assertions unchanged. The axle has to take the facing rotation too, because crankForward should point along the wheel's real forward.

For the new test I need the pointer at known angles around the screen centre. A small helper handles this. It converts degrees clockwise from up into a point 200 px from the centre, using sin for x and cos for y, so the angle reads the same way as a clock. The direct-input crank is configured with crankCenterTransform and worldRotationAxis from its own transform, maxDeltaAng of 45 and forceMultiplierDirectInput of 10. The pointer steps are 3° each, well under the per-step cap, so clamping should not interfere.

Timing is the subtle edge case. While turned, the crank probably reads the button release only in its physics step, because the input handler takes no input in that state. If frames run faster than physics, a release could fall in a frame with no fixed step and be missed. So the test sets Driver.DeltaTime to Time.fixedDeltaTime, which gives one physics step per frame. That setting must not leak into other tests, so the class overrides Dispose to reset DeltaTime to 1/60 before calling the base. Dispose still needs to be available as an override on the base test class; I need to confirm that.

The test flow is as follows. Point straight up, press, and run a second so the view settles on the wheel. Then assert isCrankBeingRotated and that GameManager.State is CrankDirectInput. Next, sweep the pointer to 90° over thirty steps and run another second. The crank's up should then be about (1, 0) in x and y, to one decimal place. The handle comes round to the right because the wheel faces the player.

Release pins down the rest. Right after Click(false) the handle should not be rotating, the state should be back to Playing, and the rigidbody's angular velocity should be exactly zero. That checks that release actively stops the wheel rather than letting it coast. Finally I move the pointer to 180° and run half a second. The wheel should stay at its quarter turn, which proves the pointer no longer drives it once released.

The tolerance of one decimal place allows for physics settling while still separating a quarter turn from no turn or a half turn. I am not changing the mouse-circling test's assertions, only how its crank is built.